On the workspace page, the curriculum section looks up the selected group using the group value loaded when the page opened. If the user picks a different group, the section keeps showing or hiding programs for the old group. It should follow the group currently chosen in the form.

RefreshCurriculumAsync, when there is no legacy subject, finds the group row in the listing's "groups" by comparing each row's "id" against values.Value<string>("group_id"). The name suggests values is the data the page was loaded with, so probably it never changes as the user edits. RefreshDataAsync runs again on changes, but it still matches the original group. An archived or missing group then collapses curriculum based on stale data. The form object is what the user edits, so I read "group_id" through form.Value instead. I want to check that form.Value returns a string that compares directly with F(row,"id").

Edge cases: an empty or cleared group selection should give null, SingleOrDefault returns null, and the section collapses. Picking an archived group should also collapse it. A test should change the group in the form, refresh, and assert the curriculum shows that group's programs or collapses for an archived one.